The copy of the setup that an install leaves behind fails when it runs on its own. This covers the uninstaller in the install folder and the slim installer from an administrative install. Neither has Connector.dll next to it, so they cannot start.

Uninstalling with that copy under Mono should work. An administrative install should unpack into -destdir, or into the default folder, unless the folder page picks another.

This matters because users uninstall through the copy in the install folder, not the original package.

Right now Main sets up the logger, the registry config source and the localizer, then goes on to Installer.Initialize. All of this assumes Connector.dll can be found next to the exe. The copy under the install folder's Uninstall directory has no such file beside it, so resolving the dependency fails. I plan to hook AppDomain.CurrentDomain.AssemblyResolve first thing in Main and serve the assembly from a manifest resource named "Setup.Resources.<name>.dll". If no such resource exists, the handler returns null so normal failure still happens.

The rest of the body moves into a separate Start method, and the ordering is deliberate. Main itself must not touch any type from Connector. The JIT may resolve those types when it compiles Main, which would be before the handler is registered. The embedded resource still needs a look to confirm the build actually includes it. I read the stream into a byte array and call Assembly.Load, which keeps it simple. A single Read call is probably fine for a resource stream, but I'd keep that in mind.

Related issues come up once the copy really runs under Mono. Config.ExeName uses Process.MainModule, which is the mono runtime there, so it has to use the entry assembly's location instead. Paths recorded in the file list may come out with forward slashes or a leading separator, so they need normalising to backslash-relative form. For an administrative install, SelectedFolder is set up front from GetInstallationPath so that -destdir or the default folder applies.

The Mono round-trip test should uninstall with Uninstall/OutlookSync.exe from the install folder. It should then assert that the folder is gone and that the registry values are removed.